The bullet-list forms still call Microsoft.VisualBasic.CompilerServices.Conversions just to turn the numbers 0 to 3 into placeholder column headers. That ties plain C# code to the Visual Basic runtime for nothing. The forms should build their ListView columns with ordinary C# only, and look and behave exactly as they do now.

In this form, ListView1.Columns.Add is called four times with Conversions.ToString(0) through Conversions.ToString(3). Each call sets Width to 237, and the header text is then overwritten by index. The numbers are constants, so the VB helper adds nothing except a dependency on Microsoft.VisualBasic. I can pass the literals "0" to "3" directly. Once these calls go, the using directive for Microsoft.VisualBasic.CompilerServices has no remaining use, so I drop it. The headers and widths stay as they are.

The same pattern appears in the sibling Seznam_střel files. Where the index comes from a loop variable, sloupec.ToString() is the natural replacement, since it is not a literal. Integer ToString for 0 to 3 gives the same text in any culture, so the temporary headers do not change. I should still check that nothing else in these files uses Conversions, and whether the project reference to Microsoft.VisualBasic can then be removed. A check should confirm that there are four columns, each 237 wide, and that the final captions are unchanged.